OperationServiceInternal is now split into partial class pieces. This file still defines GetHostTerminalCafeSessionCashSum, and another piece defines it too. That gives a duplicate member and the class does not build. Each helper should be compiled exactly once, so the partial class builds again.

In this file, GetHostTerminalCafeSessionCashSum takes an ICafeSession. It refuses sessions whose cash register is not local and names the session and register in that message. Otherwise it returns cafeSession.GetCash(). The class is now partial, and another piece, which the project marks as OperationServiceInternal.17.2.cs, has its own GetHostTerminalCafeSessionCashSum that takes the fully qualified Brarovo.CashServer.Services.Data.ICafeSession. If ICafeSession here resolves to the same type, that is a duplicate definition. If it resolves to a different type, it is an overload. Either way I want one copy.

Neighbouring duplicates such as OpenCashRegisterSession are already wrapped in a REPEAT_OF_… symbol that is never defined. I'll do the same here rather than delete the body, which keeps the text in place for comparison. The other copy probably behaves the same, with a local-only check and GetCash, but I still need to check that its exception message matches. Callers in this file must resolve to the remaining method. A build is the main check: no duplicate member errors. A test should pin down that a remote register still throws and a local one returns the cash sum.